The updater fails in two ways. When the update host name cannot be resolved, the check throws during name lookup instead of showing the usual "could not connect" message, which should clear after about ten seconds. The required byte count for a received file chunk also leaves out the chunk's header, so a chunk can be treated as complete before all its data has arrived. Both should work, and tests should cover them.

When no endpoint is passed, CheckForUpdates builds one itself. It calls Dns.GetHostEntry on Settings.UpdateHost and takes the first address. A name that does not resolve throws right there, before the connection object has any chance to report failure, so the UpdateCheckCouldNotConnect item never shows. I'd rather not wrap the lookup in its own try/catch and duplicate the failure handling. The client already has a StartClient overload that takes a host name and port and flags ConnectionFailed when it fails, so I'll pass Settings.UpdateHost and 3111 to it. An unresolved name then fails the same way a refused connection does. I'll extend the refused-connection test to point the host at an unresolvable name and assert three things: the message appears, fileServerConnection goes back to null, and the message clears within the window.

The second bug is in GetRequiredByteCount. It calls GetFileDataIndentedByteLength, which yields both nNumBytes and nDataStartByte, but returns only nNumBytes. The header bytes in front of the data, meaning the code, a space, the length and a space, are never counted. The fix is to return nDataStartByte + nNumBytes. In the download test I'll pin this exactly: a header of "\t 4000 " is seven bytes, so the count must be 7 + 4000. The parsing helper itself probably doesn't need to change, but its callers should get a quick look so nobody is relying on the old data-only count.